The edge bar control interface still refers to the old XPlm-named control class and tree list view type. The control is now implemented under its FenraTra name, with a ProgId to match, so the interface's GetTreeListView return type and its three selection and menu-call event declarations need to point at the current control and tree view types. Otherwise the library will not build against the real implementation.

The control interface declares GetTreeListView as returning XPlmUITreeListView. Its SelectionChanged_StructureName_Notify, SelectionChanged_Document_Notify and MenuCall_Document_Notify events are typed by delegates nested in XPlmActiveXCtrl. The implementing class is now FenraTraActiveXCtrl. It declares those same three delegate types as nested public delegates and raises those three events. The interface's references therefore have to resolve to FenraTraActiveXCtrl's delegates, and the tree list view return type becomes FenraTraUITreeListView. I keep the delegate names and signatures as they are, so only the owning type changes, and COM clients subscribing through the event source interface see the same event shapes.

I only retarget the referenced types. The interface name IXPlmActiveXCtrl and its GUIDs stay, because FenraTraActiveXCtrl implements it. I also keep the dispatch interface next to it unchanged. The new class holds its tree list view as object so that it loads where WPF is not available. Its GetTreeListView therefore probably casts to FenraTraUITreeListView, and I still need to check how that cast behaves when no tree exists. Any other references to the old XPlm class names in the add-in also need a look. Tests should confirm that the page's control resolves as FenraTraActiveXCtrl and that selection events reach subscribers.